The task tabs poll the server's task list about once a second, but the grids do not pick up those results. A task's state and progress stay frozen until the user requeries or changes page.

The screenshot viewer has a second problem. Its thumbnail, viewer commands and fetch logic are copied into two task view models, and any other grid that wants a screenshot needs another copy.

Polled rows should refresh the matching rows already shown, without pulling in rows from other pages. Every task tab should get the screenshot behaviour from one shared place.

The shared grid view model in NORDENIA.Base.ViewModel holds the page's rows in GridDataTable and has nothing that takes the polling's rows. Elsewhere, two view models in the Main namespace each carry their own copy of the screenshot support: _ScreenShot, ShowViewerCmd and CloseImgViewerCmd (pushed in OneWayToSource by the view), ScreenShotCmd and ShowScreenShot. One builds ScreenShotCmd in its factory method. The two ShowScreenShot bodies are identical. They fetch through ScreenShotHelper, return when there is no image, set ScreenShot, then execute ShowViewerCmd if it is set.

I want to move all of that into the base grid view model. ScreenShotCmd becomes a lazily created RelayCommand<DataRowView> that reads Task_Id and JobName and runs only when the row is non-null. ShowScreenShot becomes virtual. That matters because the animation tab wants different behaviour. It sets the thumbnail only when an image came back, then always sends a ScreenShotParam through the messenger under AnimationMesgFlag.ActiveScreenShot. The other tab just drops its copy, along with the factory assignment. The property names have to stay the same, since the views bind to them by name.

For polling, I add UpdateRows(polled, key), which updates rows in place instead of replacing or merging the table. Merging would bring in rows from other pages, and replacing would reset the selection and scroll position. The update indexes the polled rows by the key's string form and keeps the first row when a key repeats. It walks the shown rows, skips any row whose key isn't polled, and copies every non-key column that both tables have. It writes a cell only when the value differs, so unchanged cells do not raise change notifications every second.

Polling probably runs off the UI thread, and touching a bound DataTable from there is a problem. So I capture SynchronizationContext.Current when the view model is constructed, expected to be the window's thread, and post the update there. If no context was captured, for example in a test, I run it inline. The body reads GridDataTable at execution time, because the page may have changed between the post and the run. It returns early on a null table, on a missing key column in either table, and on a null polled table. Someone still has to call UpdateRows from the polling handler, probably where MainDataService's results arrive.

Tests should check these points:
- An update touches only the rows whose keys match.
- Columns missing from the polled table are left alone.
- A duplicate key takes the first polled row.
- A null table or a missing key column does nothing.
- With no synchronization context, the update runs synchronously.
- ScreenShotCmd cannot execute on a null row.
- The base ShowScreenShot neither sets ScreenShot nor calls ShowViewerCmd when the helper returns null.
- The animation override still sends its message when there is no image.